The Speed Killer medal takes its kill threshold through a parameter called `scoreToEarn`. That name reads like a points value, but the code stores it as the number of enemies to kill. Callers can easily pass the wrong kind of value. The parameter names should say what they mean, and the Speed Stealer medal has the same problem.

In `M_SpeedKiller`, both constructors and `Config` take an `int scoreToEarn`, and `Config` assigns it straight to `this.nbEnemiesToKillToEarn`. So the value is a count of enemies that must be killed within `timeOffset`, tracked through `killingWindow` and `OnKill`. It is not a score. The fix is to rename the parameter to `nbEnemiesToKillToEarn` everywhere it appears: the two-argument constructor, the named constructor, and `Config`. Once the parameter shares the field's name, the `this.` qualifier inside `Config` is what keeps the assignment aimed at the field.

Behaviour stays identical, and no call sites change, since they pass the value by position. Named-argument calls using `scoreToEarn:` would break, though, so that still needs a quick search. `M_SpeadStealer` follows the same pattern, so I'll rename its parameter to `nbValuableToStealToEarn` for consistency. Existing tests of earning thresholds should pass unchanged.